The drawing tools still read and write pipe and channel data under the old application name "ElneVo". The product is now ESScad, and drawings should carry extended data under "ESScad". Today the selection filters, the readers and the rewritten records all use the old name. A channel-layer move or reconnect therefore either finds nothing or writes data the rest of the tooling no longer looks for. Every place that selects, reads or writes this data should use the single new name consistently. That way the code that picks entities and the code that rewrites them agree with each other.

In this routine, entities are selected with a filter array of TypedValues. Slot 0 is an ExtendedDataRegAppName entry for "ElneVo". Then comes an "<or" group of two LayerName entries, "ESS_KANAL_" & broj_s and "ESS_KANAL_" & broj_s1. The filter therefore picks only entities that have that application's data and sit on one of the two channel layers. For each hit the code calls GetXDataForApplication("ElneVo"). Later, in several branches (reconnecting a pipe, moving a polyline to "ESS_KANAL_" & broj_s2, and so on), it rebuilds the record as a 31-slot resbuf1 array. Slot 0 names the application and the rest are ASCII strings such as vrijednost_desno, vrijednost_lijevo and vrijednost_ro1.

The need is a rename of the registered application. The name has to match in three roles at once: the selection filter, the read, and the write-back. If only the filter changes, entities are found but GetXDataForApplication returns Nothing. The existing comment notes that the transaction is then disposed without a commit, so earlier edits in the call are lost. If only the write changes, each edited entity would end up with a second XData block under the new name while the old one stays. So every occurrence in this routine must switch together: the filter, the read, and all five rebuild sites.

I am doing a straight literal replacement, not introducing a shared constant. The routine already repeats the literal in each branch, and the sibling routines that select or rewrite the same data use literals too. Those include the one that registers the app in the RegAppTable, the 31-slot rewriter, and the longitudinal-profile module. They are being switched the same way, including the derived names "ESScad_U" & br_kanala and "ESScad_KANAL" & br_kanala. Keeping the form uniform makes the rename easy to check by searching for leftover "ElneVo" strings. Factoring the name out is a reasonable later cleanup, but it would touch far more lines than this change needs.

There are edge cases. Existing drawings whose entities only carry "ElneVo" data will no longer be selected by this routine. That is the accepted consequence of the rename, unless some migration exists elsewhere, which still needs a look. Writing XData under a new name also requires that name to exist in the RegAppTable. The other routine registers "ESScad" if missing, but I should check whether this routine's write path relies on that having run first. If it does not, SetXData or assigning XData could fail on a fresh drawing. The comments here still say "ElneVo". They describe the data rather than the literal, but they would read better updated, and they are harmless if left.

The record layout does not change. Slot 0 is still the app name and slots 1 onward keep their order. Readers indexing by position keep working once they read under the new name.

A test should cover three things. First, in a drawing with entities on ESS_KANAL_ layers carrying "ESScad" XData, the routine selects them, rewrites them, and commits. The resulting XData should sit under "ESScad" with the fields in the same positions, and with no residual "ElneVo" block. Second, entities carrying only "ElneVo" data should not be picked up. Third, a search of the project should show no remaining "ElneVo" literals in code that selects, reads or writes this data.